Several rewards the game promises are never handed out. Finishing the restoration of the stall or of the tea pavilion gives nothing, although both structure types define a restore reward. Loading a friend's stall slot that asked for help spends the player's goods but pays no helper reward (coins, merchant score). The orders dialog also misbehaves: opened a second time, its requirement list still holds the entries of the order it showed before, so the player sees the wrong goods. All of these should work, and the gameplay tests should confirm that the player actually receives each reward.

Right now the stall's restore-finish path cancels the building timer, calls ReplaceOrderAndUpdateTimers with the upcoming order, calls MakeUpdate, and then only reports the achievement and analytics. It never touches StallType.RewardForRestore. The ceremony has the same gap: it seats the first table, removes the timer and calls MakeUpdate, but CeremonyType.RewardForRestore is never paid out. The friend-help branch of the stall replaces the slot and spends slot.Toll through RequirementsManager, but it ignores slot.GetRewardsForFriendHelper(), so the helper pays and gets nothing back.

For all three I plan to use RequirementsManager.DropAndCollect(reward, Vector3.zero, true) on each requirement. Adding the counts straight to the player's stock would also work, but DropAndCollect is the path the game already uses to hand out requirements. It probably keeps the displayed amounts and any reward effects consistent, and the true flag probably collects at once with no dropped pickup, since the dialogs have nothing to show one at. RewardForRestore can be empty, and iterating it handles that. GetRewardsForFriendHelper might return null, so I guard it before looping. On restore, the rewards are paid after MakeUpdate and before the achievement call, so the state is settled first.

The orders dialog bug comes from its ClearDialog. It never empties _view.RequirementGrid, so each opening adds its requirement views to whatever the last order left behind. Clearing the grid with RemoveGridChildren when the dialog is cleared, before base.ClearDialog, handles every exit at once. That is better than clearing at the top of each open path, which would be easy to forget in one of them.

For the tests, the G7 test first opens and closes the dialog on a Carrot order, then opens it on the Flour order. It asserts that the OrderRequirementView amounts in RequirementGrid equal exactly the "owned/count" strings of that order's TollToComplete. That fails if stale entries remain, and it also fails if an entry is missing. The G9 and G12 restore tests record the owned count of RewardForRestore[0] before the final tap or Interact, and add the reward arrival to the RunUntil condition, so the test waits for it rather than racing it. The G10 help test computes the expected owned amount for each helper reward and waits until all of them match. If two helper rewards share a resource type, that per-entry expectation would be off, but the rewards here are coins and merchant score, so that is not a concern now.

I also want to tidy the G13 ceremony tests. Reward collection is currently tested by serving table 1 and waiting for the tea drinking to run out naturally. It fits better in the boost test, which drives the real dialog. In that test I compute CalculateBoostCost(table.ConsumptionTimeLeft) before clicking _consumeState/_boostButton, and wait for WAITING_TO_COLLECT_REWARD rather than for new guests. Then I assert the cost is positive and that exactly that many crystals were spent. After that the test clicks _collectState/_collectButton, picks the bag in the RequirementRewardWindow, and presses its collect button. It waits until the table is replaced and the reward has arrived, and checks that the window has closed.

The remaining table test then only needs to open table 2, change its guests for crystals, and serve the new table 2, checking it reaches CONSUMING and that the slot toll was spent. Serving the table whose guests were just changed probably also checks that the fresh guests can be served.